When a user belongs to a group whose title sorts before "Alle", such as "Abteilung …", the address list opens filtered to that group instead of showing everything. The group list for that form must always start with "Alle", whatever the group titles are.

frmAdrFB takes index 0 of the qryCBOGruppe result as its starting filter, on the assumption that index 0 is always the "Alle" entry. The list probably sorts everything by title, with "Alle" mixed in among the groups. A group like "Abteilung 39" then comes first, and the form silently starts on one group. I could make frmAdrFB search for the "Alle" entry instead of taking index 0. I would rather fix the order in qryCBOGruppe, because other users of that list probably expect the same first entry. Where and how the query sorts still needs a look.

I'm adding a test with its own ids: group 3964 titled "Abteilung 39", and user 3964 as a member of it. It calls qryCBOGruppe(3964, false, "Alle") and expects exactly "Alle", "Abteilung 39", "Privat" in that order. That fixes "Alle" at the top and keeps the groups and "Privat" after it.